Creating a quiz question from the client service gives no chance to adjust the outgoing HTTP request before it is sent. The other operations, delete for example, already offer a customization point. Create should match them, so callers can add headers or tweak the request without editing generated service code.

Right now the create method builds a POST to "QuizQuestions" and serializes the quiz question as JSON with Radzen.ODataJsonSerializer. It then sends the request at once and reads the response as a QuizQuestion. The delete method already has a partial hook, OnDeleteQuizQuestion, that receives the HttpRequestMessage. Create has none, so there is no clean place to touch its request.

I'll add a partial method, OnCreateQuizQuestion(HttpRequestMessage), declared beside OnDeleteQuizQuestion. I'll call it after the content is set and before SendAsync, so an implementation sees the finished request, body included. A partial method is the pattern this class already uses. If nobody implements it, the call compiles away and behaviour stays as it is. A virtual method or a delegating handler would break the pattern the delete hook sets. The other operations probably need the same hook and should be checked. A test should implement the partial, set a header, and confirm the header reaches the server on create.